The export flags enum carries a second set of names (DWFX, NET_DWG_REVIT_PDF, NET_DWG_ADOBE_PDF, NET_DWG_BLUEBEAM_PDF, NET_DWG_BULLZIP_PDF, NET_DWG_CUTE_PDF) that exist only for the export statistics and duplicate the EF_EXPORT_* bits. The duplicates make the enum harder to read and invite confusion about which name to use. I want those aliases dropped so each sheet output bit has one name. The sheet-format labels the statistics report, and their order of precedence, must not change.

GetSheetFormat checks the export flags in a fixed order: DWFX, then DWF, then the Revit, Adobe, Bluebeam, Bullzip and Cute PDF printers. It returns the first matching label, or null if nothing matches. Every check except DWF uses one of the statistics-only aliases. Each alias equals an EF_EXPORT_* value in the enum, so I can point the checks at the canonical members and nothing changes at runtime. Bluebeam is the one that looks odd, because its alias maps to EF_EXPORT_PDF_MS. I keep the "Bluebeam PDF" label on that bit exactly as it resolves today. I don't rename or re-map it here. DWF stays as it is, since it is a shared member (equal to EF_EXPORT_DWF_TO_PDF) and not one of the aliases. IGNORE_REVIT_PDF also stays, at 2048, with its comment reworded.

The other option is to keep the aliases and live with the duplication. That is exactly what the task asks me to remove. Other code that still uses the old alias names probably exists and will stop compiling once the aliases are gone, so I need to search the project and update it too. A test should check that each single EF_EXPORT_* flag still gives the same label as before. It should also check that combined flags still follow the precedence order, for example DWFX together with a PDF flag gives "DWFX". Finally, it should check that flags with none of these bits give null.